Several scripts carry small readability clutter: a loop over a transform's children declares `var` and then casts every element to `Transform`, and string locals get `string.Empty` only to be overwritten on the next line. Tidy these so the code states its intent directly, with unchanged behaviour.

In HeroSelection, the loop that clears the ObjectiveBar iterates `this.ObjectiveBar.transform` with `var`. The transform enumerates its children through the non-generic interface, so `var` becomes `object` and each item is cast back to `Transform` before `Destroy` reaches its `gameObject`. If I declare the loop variable as `Transform`, foreach does the same conversion implicitly and the body reads more cleanly. Every child of a transform is a Transform, so the cast cannot fail in either form. In `AddObjective`, `spriteName` starts as `string.Empty` and is overwritten on the next line, so I declare it with `Sprite` directly.

The same dead-assignment pattern appears around `jsonString` in BoardSaveLoad, and the redundant `base.` qualifiers in HeroUnlocked go in the same sweep. None of this should change behaviour. A quick check that the objective bar still empties and fills again when the level info changes is enough.